Opening the side panel in a document after the window it was first docked in has closed does not load it reliably. The panel can be loaded twice, or not refreshed for the new document. Every time the panel is shown, it should load exactly once, for the current document.

Today ShowSideBar decides whether to call LoadForm by asking whether sideBar was already set before this call. The idea is that only the first ShowTaskPane raises the panel's Load event, which loads it, and every later show needs an explicit LoadForm. That no longer holds. Word task pane forms now survive their host window closing, and under Mono the Load event fires again when the pane is re-parented into another window. In that case LoadForm runs twice: once through Load and once from my explicit call. Guessing the Mono cases from the platform or the window would be fragile.

So I'll observe what actually happens instead. I subscribe to Load once, when I first fetch ValuationAddInSideBar.Instance, and have it set a sideBarLoaded flag. I clear the flag before ShowTaskPane and call LoadForm only if Load did not fire. Because the subscription happens once, this probably relies on Instance always returning the same object; that still needs a check. The panel's own load should also hide the not-logged-in label and any leftover browser when switching documents. A test should pin down that after Side Panel is clicked in a document with a GUID, the browser is visible and NotLoggedInLabel is hidden.